The movie primitive's playback-complete notification is unreliable. After a movie finishes, OnMoviePlaybackComplete is sent again on every frame instead of once. It can also fire while the movie is still loading, before it has played at all. The looping setting also seems to be ignored. Listeners should get exactly one completion notice per playback, and looping movies should loop.

Right now Update sends OnMoviePlaybackComplete whenever movieTexture is non-null and not playing. Nothing remembers whether the notice was already sent, so it repeats on every frame once the movie ends. The coroutine also yields while the texture is not ready before calling Play. During that wait the texture exists but is not playing, so the same check can probably report completion before playback begins. I'll add a private flag that is set right after Play() and cleared when the notice is sent. Update will require the flag, which covers both cases. The teardown path that stops and destroys the texture has to clear the flag too, so a later texture starts clean. I'll also assign movieTexture.loop from looping before Play(). Without it the texture probably never loops, and a looping movie would stop and report completion.

Deduplicating in listeners would push the bug onto every receiver, so the fix belongs here. The test should run one more frame after the first completion and assert that the count stays at exactly one.